In file search, the extension field is supposed to take a comma-separated list (for example "txt, vb") and exclusions (for example "^old.txt"). Files should be pre-checked only when their name ends with a listed extension and is not excluded. That should hold with subfolder search, the read-only filter and "show checked only".

Today the search loop builds one regular expression from the whole text of FT_拡張子. It passes the text through M_置換処理.Xm正規表現用置換, appends "$" so the pattern sits at the end of the name, and hands it to Xm正規表現チェック. The whole field becomes a single pattern, so entries are probably not split on commas, spaces after commas are not trimmed, and a leading "^" is not read as an exclusion. I still need to check exactly how Xm正規表現用置換 treats commas and "^".

Rather than add more to that one-pattern approach, I'll move the rule into a helper in M_共通関数, Xm拡張子チェック(FT_拡張子.Text, fname). It still returns a non-empty string on a match, so myChk and the conditions below it stay as they are. myMsg is then unused, so it goes. The helper must trim each entry, anchor every match to the end of the name, and let an exclusion override an inclusion. The read-only condition on myHit does not change. Other places that filter by extension probably need the same helper; I need to look. Tests should cover two cases. First, "txt, vb" checks a.txt, b.vb, old.txt and ro.txt but not c.log. Second, "txt,^old.txt" with subfolders and the read-only filter checks only a.txt and sub/d.txt, and with "show checked only" on and subfolders off, only a.txt is listed.